The GIF camera setup in GameController hard-codes a 256-pixel capture width, duplicating the GIF size the recorder already defines. If the GIF size ever changes, the capture region silently drifts out of sync. The surrounding aspect math also carries redundant casts and magic numbers that obscure intent. The capture region should follow the recorder's GIF size, with no visible change at the current size.

Right now AdjustGifCamera divides a literal 256.0f by Camera.main.pixelWidth and clamps the result to 0..1 to get the GIF viewport width. The height is then aspect times that width, which gives a square pixel region, about 256 pixels on a 1080x1920 display according to the comment. That literal is really the recorder's GIF size, so I'll read it from RecorderManager.GifSize. I'll keep a float cast on it, because if GifSize is an int, dividing it by the int pixelWidth would truncate to 0. The ratio lines in the banner adjustment and in AdjustGifCamera cast Screen.width to float. That cast is unnecessary, because the divisor Screen.height * rect.height is already a float, so the division is floating-point either way. The aspect line needs only one float operand.

GamePlayManager needs the same kind of cleanup. The literal 2 becomes inputDurationMax, and the no-op scale factors and "* 1" widths go away. That only preserves behaviour if inputDurationMax is actually 2 seconds, as the doc comment says, so I'll check that. A test should confirm that on 1080x1920 the gifCamera rect is unchanged, with width about 0.237 and height about 0.133. It should also check that the canvas sizeDelta matches the earlier values.